Removing entries from an archive misbehaves at the edges. Passing Remove an array that holds null, an entry already removed, an entry from an earlier load, or the same entry twice makes it act on stale indexes and offsets, and it also reorders the caller's array. Removing the last entry leaves it looking valid, so removing it again or extracting it still seems to work. OnRemoving is not always raised, and the header's entry count is not lowered. Create can also leave the new file locked if writing fails.

Today Remove(ZipFile[]) assigns the caller's zfs to array and sorts that same array in place, so the caller sees its array reordered. It takes every element at face value. A null, an entry whose IsValid is already false, or a duplicate goes into the index and offset arithmetic, and those values no longer describe this archive. Remove(ZipFile) already skips such entries. I will filter with Where on non-null, IsValid entries and then Distinct before taking the length. ToArray gives a fresh array, so the later sort no longer touches the caller's array, and the existing check on arraySize being zero covers the case where nothing is left.

The branch that finishes early after closing instanceStream returns without raising OnRemoving, so subscribers miss that removal. It acts on array[0], and I will raise the event for it. In the single-entry path that cuts the last entry off the stream, z is never marked invalid, so a later Remove or ExtractTo on it still goes through. I will set IsValid false there and lower m_gzh.Count. Uuencoded data has no central directory to carry a new count, so the count has to drop in memory. The general path already clears IsValid but never lowers Count, so it needs the same decrement.

In Create, fs.Close() runs only if ComZip returns normally, so I will move it into a finally block. Tests should remove an entry, then pass a list that repeats it and repeats another entry, and check OnRemoving fires once per real removal in order. They should remove the last entry twice and expect ExtractTo on it to throw. For a uuencoded archive, removing both entries should leave Files empty and the file at zero length.